In the path deduplication loop of the chart analysis code, the HashSet that records issue-index sequences already seen is named `re_max`. The name suggests a maximum value and hides its real job. It should get a name that says what it holds, so readers can follow the dedup logic without guessing. Behavior must not change.

The loop walks `sortedPaths` and builds a key, `dna`, by joining each node's `IssueIndex` with "-". It adds a path to `result` only if that key is not yet in the set. The comments say groups are sorted by score descending, so the first path kept for each key is the highest-scoring one. The set itself is called `re_max`, which is unclear and reads like it stores maxima rather than keys already seen. Since the local variable is already called `dna`, naming the set `seenDna` makes the check "have we seen this dna" read directly.

This is a pure rename of a local inside one method. No other references outside the loop need updating, and behavior stays identical. I could simplify to `if (seenDna.Add(dna))`, but I'll keep the Contains/Add form to avoid touching the logic. Existing tests on dedup results, if any, should still pass unchanged.